The pancake cushion character state still compares its action type against the old enum spelling, PancakeCushion.ACTION_TYPE.SITDOWN. The decoparts action-type enums are being renamed, so this state needs to refer to the sit action by its new name. Otherwise it no longer compiles, and the sit behaviour stops working.

Right now CharacterState_Decoparts_PancakeCushion checks routineParam.actionType against PancakeCushion.ACTION_TYPE.SITDOWN in two places. The first is after walking to the middle position, where it picks the seated facing, Left or Back. The second is at the end of the sit, where it plays CharaAnime.Situp. The decoparts action enums are moving to a shared ActionType naming, some with a Sit member. The SwingTire state, for example, now compares against SwingTire.ActionType.Sit. Once PancakeCushion's enum is renamed, both comparisons break.

I'll point both checks at PancakeCushion.ActionType.Sit and leave the branch logic alone. I won't keep an alias to the old name, because that would leave two spellings for the same action. I still need to check that PancakeCushion itself declares ActionType.Sit, and that whatever fills RoutineParam.actionType uses the new value. A test should confirm that a cat sent to sit still reaches the seated pose and still plays Situp afterwards.